There is no end-to-end test for the promotions list. Nothing checks that requesting the list from the server gets a reply, or that the main scene then gets the promotions module prompt. I want that round trip covered so that regressions in the promotions flow and its main-scene indicator get caught.

Other round-trip tests in this suite log in through GameFixture, attach Listener objects to notification IDs and pump EngineLoop.RunUntil with a timeout. I'll follow that pattern. I drive the request the same way the main scene's promotions button does, with PromotionsProxy.SendReqGMTActiveList. Then I wait, with a 10-second limit, for GlobalSendNotification.MsgReqGMTActiveList to be heard. I also subscribe to everything MainSceneWnd reports from ListNotificationInterests. That way the assertion covers what the window actually listens for, not a list I copy by hand.

The test should assert that, after the list reply, the main listener heard PlayerCommand.GetModulePrompt with a body of UpdateSytemType.UP_PROMOTIONS. I remove both listeners before asserting so they don't leak into later tests. Separately, PeakednessArenaProxy's lobby field starts out null. I'll initialise it eagerly so PeakednessLobbyData is never null, probably for flows that read it before any reply arrives.